Saving an alarm that has no days selected should be refused. The user should get a message box, land back on the basic alarm page after dismissing it, and no alarm should be stored. Otherwise an alarm that can never ring is silently accepted.

The settings tests already build a gym alarm through AddGym and check the Registry IDs value afterwards. The save path probably does not check whether any day is selected, so an alarm with an empty day set can still be written. What I need to pin down is the refusal itself. AddGym(run, false) should give an alarm with no days, and the tap at 180, 300 should be the save action. A MessageBoxForm has to appear, and answering it with OK must return the page to pBasicAlarm.

The tap goes through BeginInvoke because the modal box blocks the UI thread. The test waits for the box from outside, closes it with ProgramRun.On, and then calls EndInvoke. It starts from Clear(), so IDs must still read as an empty string afterwards. That proves nothing was stored. The production check that shows the message and skips the save still needs a look in the form code.